When I open the multiple-delete dialog from the communication directory summary list, the rows show the serial number under the parcel-number heading and the parcel number under the share heading. Each row should show the parcel number and the share under their matching headings, so users can tell which records they are deleting.

Right now the loop over lvwCommDirSumm fills dtRecToDelete with SubItems[1] as the description, SubItems[2] as the extra information, and SubItems[0] as the key. The comment there says column 1 is the serial number and column 2 is the parcel number. The picker's headings, though, are probably the parcel number and share captions. That means every value lands one column to the left of where it belongs. The fix is to take SubItems[2] and SubItems[3] instead. The key stays SubItems[0], so the record IDs passed to the delete form don't change. I'm fixing which columns I read, not renaming the captions to "serial" and "parcel", because the headings already describe what users need to see.

The same shifted indexing shows up in the sister form that builds dtPickRecToDel, so I'll make the same fix there. One edge case: every list item needs at least four subitems, or SubItems[3] will throw. I should check how the list is populated to confirm that. A test should open the dialog and check that each row's parcel and share values match the list columns, and that the right record ID gets deleted.